Two tests in the data access tests build the same modified house: the W1 window (Window 40) switched to a frame of material 5, holding two nested glass panes of material 3. One is the pane-info test, the other checks that a nested glass pane is not offered as a window of its own. Each has its own copy of the setup. The pane-info test also never deletes the temporary house file it writes, so temp files pile up. The setup should live in one place and should always clean up its temp file.

Right now PaneInfoSavedForTheSecondPaneIsReadBackOnTheSecondPane and ANestedGlassPaneIsNotOfferedAsAWindowOfItsOwn each build the same house by hand. Each one writes a GUID-named text file in the temp folder from house.txt, changes material=3 to material=5 on the "Window 40" line, and appends GenericModel 42 and 43 as children of 40 with material 3. Then each calls RevitHelper.ResetEntityCachedValues, opens the file with uiApp.OpenAndActivateDocument, and sets the application object on the Entity DAL. The nested-pane test deletes the file after opening it. The pane-info test does not, so every run of it leaves a file behind.

The cause is plain copy-and-paste, and the two copies have already drifted apart on cleanup. I'll move the sequence into one private helper in the test class, OpenHouseWithW1InTwoNestedPanes, with a short comment that describes the house it builds. Both tests will call it first. A shared fixture or constructor setup would be the other option. I'm not using one because the other tests in the class open their own houses, and a per-class fixture would push this variant onto them. A helper that a test calls keeps the choice of house inside each test.

The helper deletes the file right after OpenAndActivateDocument, the same way the nested-pane test already does, so that test behaves exactly as before. For the pane-info test, deleting the file is new. That only works if the fake opener reads the whole file while opening and never goes back to it later. The nested-pane test already depends on this, so it is probably fine, but I should still check it in the fake uiApp. The order also matters: the cache reset has to come before the open, and the Entity DAL has to get the application object after the open. The helper keeps that order.

No production code changes, and the tests' assertions stay the same. The pane-info test should still insert Window 40, save info for the second pane, and read it back only on that pane. The nested-pane test should still show that neither GenericModel 42 nor 43 comes back from SelectEntitiesByLayer("Windows"). Both tests should pass as before, and there should be no new temp file left after a run.